Many source files in the SoftPhone and Monitors WinForms code import namespaces they no longer use. These stale imports clutter the files and hide the real dependencies between assemblies. They should be removed without changing behaviour, so the true dependencies are clear and later reference cleanup is easier.

This file in jaltaRen.WinForms.SoftPhone keeps a namespace-scoped block of using directives that includes Compatibility, jaltaRen.Common.BandwidthUtility, jaltaRen.InteractionClient and its Config namespace, jaltaRen.Interop.QCButtonInterface, jaltaRen.Interop.SackrCOMLib and jaltaRen.WinForms.SoftPhone.CallHooks. I believe nothing in the file still resolves a type through those. I'm dropping just those directives and leaving the rest alone, such as Dialogs, NAudio.Mixer, WaveLib and the logging and security namespaces. The same pass covers several other SoftPhone and Monitors files, each losing only imports that have gone stale.

The risk is an extension method or attribute that comes in through one of these namespaces. The compiler will not flag that at the directive itself, but the file will fail to build if the directive was still needed. Interop and COM namespaces need the most care, because types there are sometimes reached only through designer code. The test that matters is that the solution still compiles cleanly. The interop assembly references probably also need checking, and should go only if no other file uses them. No runtime behaviour should change.